Two fields in this browser-cleaning class have meaningless names, nmE9LF4XAR and XOr9DOBNff. That makes the install guard and the widget preference path hard to follow. They should get descriptive names that say what they hold, and behaviour must not change.

Right now the registry-restore routine returns false early when nmE9LF4XAR is unset. From the comment and how it is used, that field acts as an "installed" flag, so I'm naming it _installed. The widget preference lookup combines XOr9DOBNff with "Widget Preferences", takes the directory of the result, and appends the widget id plus ".pref". So that field holds a base path, probably the browser profile or operation path. I'm naming it _opPath. I'm renaming the fields rather than adding wrappers or comments, because the identifiers themselves are what make the code hard to follow, and the same cleanup is being done for similar names in the scanner code.

This is a pure rename. Every read and write elsewhere in the class, including where the flag gets set, has to be updated, or the build fails. I still need to check reflection or serialization that might refer to the old names. Tests should confirm the restore path still returns false when not installed, and that the .pref path resolves to the same location as before.